HTTPConnector.Request cannot send a DELETE request. Callers who need to remove a resource on a server have no way to do it through this helper. Requests made with Method.Delete should go out as DELETE and carry their parameters in the query string, the same way GET does.

Request turns Method into the HTTP verb with a switch. It covers Put, and probably Get and Post, but there is no Delete case, so a Delete request would not carry the right verb. HTTPParameters.ToString(Method) is the second gap. For Post it builds a form-style body, and only the `method == Method.Get` branch writes "?" and the pairs after the method name. Delete (and Put) would fall through that branch, so the URL would be missing its query. I add a Delete case that sets req.Method to "DELETE". I also turn the Get-only branch into a plain else, so every verb except Post puts its parameters in the query. That fixes Put as well, and I update the doc comment to say so. The form content type stays Post-only.

In the connector test I add a DELETE round trip using the existing ServeOnce helper. It should pin down that the server sees the DELETE verb and the URL "/svc?a=1", not just the path.